When a video export is cancelled, the encoder stops draining its frame queue. A producer still calling EnqueueVideoData then blocks once the queue fills, so the export hangs instead of finishing. After cancellation, enqueuing must keep returning, and disposing the encoder must complete.

The MediaEncoder takes a cancellationToken, and frames go into a bounded queue through EnqueueVideoData. The encoding loop probably watches the token and exits once it is cancelled. After that, nothing removes items from the queue. Any producer that keeps pushing frames blocks on the full queue forever, and Dispose may also wait on a worker that has already gone. A bigger queue would only postpone the hang. The better fix is to make the enqueue path stop blocking once cancellation is requested. It can either drop frames or wait with the token so it returns instead of hanging. Dispose also needs to tolerate a worker that has already stopped.

The test should cover the worst ordering, where the token is cancelled before any frame is sent. It then feeds more frames than the queue holds from a background task. The frame buffer is allocated but left uninitialised, since its content does not matter here. The test bounds the producer with a 30-second WaitAsync, so a hang fails instead of stalling the suite. Finally it calls Dispose and frees the native frame buffer in a finally block. I still need to check whether the audio path has the same blocking enqueue. This test passes hasAudio: false, so it does not cover audio.